Several resource and error-handling problems show up in longer play sessions. Each new round creates fresh 1280x720 blank textures without freeing the previous round's, so graphics memory grows round after round. The pause screen can crash while it positions the pause bar under the video, when no current video frame is available. When saving fails, the game says nothing and the storage container and file stream can stay open. A failed load also leaves its stream and container open. Memory should stay flat across rounds, pausing should never crash, and save failures should tell the player.

At the start of each round, the reset code assigns new blank Texture2D objects to image_renderTarget, image_renderTarget2 and image_renderTarget3 and never disposes the old ones. Because these are GPU resources, each round leaks three 1280x720 textures. I can't just dispose whatever the fields hold, though. During play these fields can be pointed at the live render targets renderTarget, renderTarget2 and renderTarget3. Disposing those would destroy surfaces the game still draws into. So each old value is disposed only when it is non-null and is not the same object as its matching render target. The blank textures get freed and the shared render targets are left alone.

On the pause screen, the video frame is drawn from videoTexture, but the pause bar's vertical position is computed from videoTexture.Height. The frame texture is probably not always available while paused, so that dereference can throw. The bar only needs the video's nominal height, which the video object already provides. Using video.Height keeps the bar under the video without depending on whether a frame texture currently exists. If the video's declared size ever differs from the frame texture's size, the bar could sit slightly off. That is worth a quick visual check.

In SaveData, the container and the stream are plain locals. If CreateFile, serialization or anything after it throws, neither is released, and the bare catch hides the failure entirely. I'll make both using declarations so they are disposed on every path. This needs C# 8 or later, so the project's language version needs a check. The explicit container.Dispose() at the end stays. Disposing twice should be harmless, but I should confirm that for this StorageContainer. Instead of swallowing the error, the catch will report "Save Failed" through Error_Call with a single "Ok" button and a warning icon, the same way the load path already reports problems.

In LoadData, the stream is declared inside the try, so the catch cannot reach it. I'll hoist it above the try, initialized to null. The catch then closes the stream if it was opened and disposes Storage_Container if it was set, before showing the existing "Load Cancelled" message. If the failure happens before either is created, both null checks simply skip the cleanup.

For testing, the first check is repeated round restarts with a memory watch, confirming graphics memory stays flat. A round where the image fields alias the render targets must keep drawing correctly afterwards. Pausing during and right at the start of video playback must not throw. Pulling the storage device or filling it during a save should show the new message and leave no open handles. A failed load should still show the load message and allow a clean retry.